In the cancellation-response branch of the Portal Facil v2.02 handling, the local variable that holds the cast cancellation return is called NfseReceber. That name suggests a received invoice, but the variable actually holds a tcRetCancelamento. Anyone reading the code that builds the "Cancelamento" CSV line can mistake what it works with. The variable should get a name that says it is the cancellation return. The output must not change at all: same fields, same order, same separators, same condition on Confirmacao.

Right now the else branch casts objCancelarNfseResposta.Item to tcRetCancelamento and stores it in a variable named NfseReceber. It then checks NfseCancelamento.Confirmacao for null. When a confirmation exists, it appends to Retorno a line that starts with "Cancelamento" and contains the formatted DataHora, CodigoCancelamento, the CpfCnpj item, InscricaoMunicipal, Numero and CodigoMunicipio, each followed by CSV, and ends with Environment.NewLine. The logic is fine. The only problem is the name, which reads like an invoice being received rather than a cancellation return, and every long member chain in that concatenation repeats it.

I'll rename the local to retCancelamento so it matches the type it holds, and update every reference: the null check and all six field accesses. I'm leaving the chains as they are. I could pull out a local for Confirmacao.Pedido.InfPedidoCancelamento or for IdentificacaoNfse to make them shorter, and the repetition invites that, but it would turn a pure rename into a restructuring of the output code. Keeping it to a rename makes it obvious that nothing in the behavior changes.

The variable is declared inside this branch, so the rename stays local to this method. The else part that follows the confirmation check probably doesn't use the variable, but I'll check before finishing so no old reference is left behind. Nothing outside the method should be affected. Any existing test that feeds a tcRetCancelamento with a Confirmacao should give a byte-identical Retorno before and after. A useful test to pin down is that exact string for a sample confirmation, including the trailing CSV before the newline. A second case without Confirmacao should confirm that the line is still left out.